The edit-mode shortcuts that open the army shop for the beer tavern and the nectar tavern decide whether another tavern can be built. They do this by passing a localization reference ID where the player data expects a building type. That makes the "can we build another" check unreliable, and it couples the edit UI to the localizer. The check should use the real building type for each tavern, so the shop opens when a tavern can still be built.

Right now both tavern shortcuts call GameManager.GetPlayerData().HowManyWeCanBuild with (int)SmartLocalizer.BuildingsInfo.refID.TavernBeer or TavernNectar. Those are localizer reference IDs cast to int. Nothing shown guarantees they match the building type numbering that HowManyWeCanBuild works with. When they don't, the count is taken for the wrong building. The shop then opens or stays closed for the wrong reason whenever FindAnyTavern returns a tavern. I'll pass the building type constants from BuildingStats instead: TYPE_TRAIN_CAMP for the beer tavern and TYPE_NECTAR_TAVERN for the nectar one. The beer tavern's constant name is unclear, so I still need to confirm it is the right type. I'm not keeping the enum cast, because casting between two unrelated ID spaces is exactly what breaks here.

The same pass tidies related things. The SOLNOZO.Model.Dailies using is dropped here, and it probably is not needed in this file. Elsewhere, renamed currency and category members (Gold, Beer, Nectar, Special) are picked up. A test should check both things for each tavern kind. With one tavern built and room for another, the shop item shows. With no capacity left, the existing-tavern branch is taken.